The symbol list manager's import/restore and field-cleanup code still uses old names for the list-type and symbol-type enum values. Those names no longer match the enums, so the class does not build. It should build again with no change in behaviour:
- Imported folders and lists still get fresh IDs from the custom-list numbering.
- Lists parsed from XML are still marked as custom lists.
- When field cleanup fails, the fallback compaction still runs against the stock symbols database.

Users rely on import, restore and cleanup, so they must keep working exactly as before.

Today the import path does the following:
- It asks GetNewID_DAO(False, …) for a new folder ID, passing the custom-list type.
- When a list's ListID is empty or fails Long.TryParse, it asks GetNewID(True, …) for a new ID with the same type.
- The XML parser sets ListType to that same custom-list value.
- In the field-removal flow, CompactSymbolsDatabase(GlobalCountry, …) runs when CleanupListFields returns False.

All of these refer to enuListCustom and enuStockSymbol. The sibling partial-class code for this manager uses enuCustomList, enuCustomGroup, enuStaticSymbolList and enuSymbolTypeStock, so the old names are probably what breaks the build.

I could add alias members to the enums to keep the old names alive. That would leave two spellings for the same value, and the rest of the class has already moved to the new names. So I'm mapping each reference to its current member, fully qualified as EldeLin.ILanraFenList.enuListType.enuCustomList and EldeLin.enuSymbolType.enuSymbolTypeStock. Full qualification also avoids depending on an interface-level Imports, which the CSymbolList file no longer has.

The mapping has to be exact. GetNewID chooses MIN and counts downward only when the type is enuCustomGroup. Folders and lists must keep taking the MAX path, so the custom-list value is the right one and the group value would be wrong. For compaction, the stock symbol type is what the neighbouring ReleaseDatabase, CompactDatabase and AcquireDatabase calls use, so CompactSymbolsDatabase should match them.

I still need to search the project for any remaining references to the old member names.

Tests should pin down these cases:
- Importing a folder whose list has an empty or non-numeric ListID yields a new ID from the MAX-based sequence.
- A numeric ListID is kept.
- A parsed list's ListType equals the custom-list value.
- A failed CleanupListFields still triggers compaction of the stock symbols database.